The WAV and DSF save tests each carry their own code for building and reading RIFF chunks. The save tests assemble the WAV layout by hand, writing sizes and pad bytes themselves, and keep a private chunk walker. The WAV tag tests keep a separate writer and a looser reader that only looks for the data chunk. The two copies can drift apart. A hand-counted size or a forgotten pad byte would break a fixture without anyone noticing. I want both test classes to share one way of writing chunks and one strict way of reading them back, with no change to what the tests check.

Right now DsfWaveSaveTests builds its WAV fixture with a BinaryWriter, one field at a time. It writes "WAVEfmt " as a single run, then the size 16 and the format bytes. The junk chunk gets size 3 followed by four bytes, with the trailing zero typed in by hand as the pad. The optional LIST chunk gets a hand-counted size of 16. The class also has a private Chunks method that reads the file from offset 12 and jumps by header, size and pad bit, so every chunk has to start exactly where the previous one ends. WaveTagTests has its own private WriteChunk, which writes the ASCII id and the data length, and a private DataChunk. DataChunk also walks from 12 but stops at the first "data" chunk and returns an empty array if it finds none.

I'll keep a single copy of each helper and put both in WaveTagTests, because WriteChunk already lives there. WriteChunk and Chunks become internal so the DSF/WAV save tests can call them. DataChunk goes away, and its one use becomes Chunks(file)["data"]. That call is stricter. A bad size or a missing pad anywhere in the file now derails the walk, where DataChunk might have found data before reaching the fault. A missing data chunk now throws instead of returning empty, but the test fails either way, so I'm fine with that. With the walker gone from the save tests, their System.Text using has no remaining purpose and can go.

The fixture then writes "WAVE" on its own and builds fmt, junk, LIST and data through WriteChunk. For LIST I'll pass "INFOIART", the little-endian length 4, and "Old\0" as one payload. That matches the old content, and WriteChunk now works out the 16 itself. The junk payload becomes just [1, 2, 3]. For that to give the same bytes as before, WriteChunk must add a pad byte after odd-length data. Chunks depends on that pad too, since it reads the low bit of the size. I still need to check that WriteChunk actually writes the data and the pad. If it doesn't, the odd junk chunk will break the walk right away, so the problem would show up at once.

Nothing else should change. The RIFF header is still "RIFF" plus the body length, and the assertions stay the same. After deleting the old tag, data is still [9, 8, 7, 6, 5, 4], junk is still [1, 2, 3], and there is no LIST. After saving, the LIST length still has to equal tag.Size + 4, and junk is kept or dropped according to the old/new path. The assertions keep their literal expected values, so a mistake in the shared writer can't quietly match an equally wrong expectation.

What the tests need to pin down is unchanged. Saving or deleting tags leaves the audio bytes untouched. Chunk boundaries and pad bytes stay valid across the whole file. The odd-length junk chunk is kept or removed as each path intends. Moving WaveTagTests onto the strict reader also means its odd-length save case now checks the layout of the entire file, not just where the data chunk sits.